The status chart node code is calling APIs that have been renamed or reshaped elsewhere. It asks a ModelContext for its object definition through an unclear accessor, reads the run start time through a runtime-data call, and invokes the recompile counter's active check as a method. Those members no longer match what the model and coordinator types expose, so this code needs to follow the current API. Aggregated status charts must still anchor their DateTime axis at the run's start time, and numeric hour arguments must still convert to dates.

Right now GetObjectDefinition returns modelContext.ar() for a ModelContext and the element definition for an LS run-space owner. The start time used by the aggregated chart layout is read with Coordinator.RuntimeData().StartTime. So is the start time used when a numeric item.Argument, taken as hours, becomes a DateTime. InForceRecompileExpressions calls recompileCounter.IsActive(). These members have moved to new shapes. The ModelContext accessor is now Definition(), the start time comes from Coordinator.GetRunSettings(), and IsActive is a property. The file therefore has to follow them.

I am keeping this a mechanical rename with no change in behaviour. GetObjectDefinition keeps both branches and its fallback. SetStatusChartLayout gets the same arguments as before, with only the source of StartTime changing. The hours-to-DateTime addition is left as it is. I am not adding shims that keep the old names alive, because the sibling status chart code is being moved to the same calls in the same pass. Keeping both spellings would only let the two drift apart. One caveat: I need to confirm that GetRunSettings().StartTime has the same type and meaning as the old runtime-data StartTime. If it differs, for example if it is nullable, the DateTime addition and the layout argument would need more thought. I also still have to look for other callers of ar(), RuntimeData() and IsActive() across the project. The Experimentation host, for example, still goes through ar().dnk.Bk().StartTime.

A test should build an aggregated chart whose AggregationType is not 0 and check that the layout's DateTime anchor equals the run settings' start time. It should also check that a numeric argument of hours becomes start time plus that many hours. A third check should confirm that InForceRecompileExpressions reflects the counter's active state.